In the BLAST HSP export column setup, the AnnotId column is now registered under Basic Properties before the generic column loop runs. The loop still attaches a second Basic node for it, so the column appears twice in the export tree. Each column should appear exactly once, as Score already does.

The loop over BlastHspRowExporter.ALL_COLUMNS does two things. It registers a caption for any column with a DisplayName, and it adds a Basic node under basicPropertiesGroup for every BASIC column except "Score". Score is skipped because it was already placed in Basic Properties earlier. AnnotId is now set up explicitly in that earlier section too, probably in code outside these lines. Without a matching exclusion, the loop registers it a second time. The simplest fix that follows the existing pattern is to skip "AnnotId" in the same condition as "Score" and update the comment to name both.

A set of excluded names would scale better, but with only two entries an inline check keeps the intent obvious. Caption registration depends only on DisplayName, not on the Score/AnnotId check, so AnnotId still gets its display name from the loop if it has one. I still need to confirm that the earlier explicit registration of AnnotId exists and uses the BASIC category. A test should check that the Basic Properties group contains exactly one AnnotId node and exactly one Score node.